The signal-action code refers to the same tags by several inconsistent LevelType names: Mixed and Invert for inverted blocks, Zero/Min/Low and One/Max/High for the 0% and 100% blocks, and Level for level control. This makes it hard to tell which names mean the same thing. The goal is one consistent naming scheme that every place creating or matching these blocks uses.

In this file, an inverted level gets a NormalSignalActionBlock tagged Mixed. A non-inverted level whose CalculateValue(Level) is exactly 0 gets Zero, and one that is exactly 100 gets One. Any other value keeps the LevelControlSignalActionBlock. Elsewhere, inversion is tagged Mixed or Invert, and the 0/100 cases are Min/Max or Low/High. The Util switch matches Max and Min, so a block built here as Zero or One probably would not hit that case unless the aliases share values. I am moving everything onto the enum's unified names: INVERT, LEVEL_LOW, LEVEL_HIGH, LEVEL_CONTROL, REVERSE, ASCEND and DESCEND. I am renaming only, not adding mappings, so there stays a single name per tag.

The logic in this file does not change. Invert still takes priority. Only exact 0 and 100 replace the level block, and the 100 check runs after the 0 check. I will update the comment to match the new names. The ramp, envelope and Util files need the same renames. Any serializer or UI that matches on the old names still needs checking. A test should pin down that Invert gives INVERT, that 0 gives LEVEL_LOW, that 100 gives LEVEL_HIGH, and that any other level gives a LevelControlSignalActionBlock.